The extension method that registers the iiko sink in this file spells out `Serilog.Configuration.LoggerSinkConfiguration` with its full namespace inside the parameter list. Every other external type in the file is brought in by a `using` alias at the top. The method signature should follow that same short, consistent style. Its behaviour and public surface must not change.

Right now the file starts with alias-style usings, `IFormatProvider = System.IFormatProvider` and `LoggerConfiguration = Serilog.LoggerConfiguration`. The `IikoSink` extension then writes its `this` parameter type as the full `Serilog.Configuration.LoggerSinkConfiguration`. It works, but it breaks the file's pattern and makes the signature noisy.

I'll add a matching alias, `LoggerSinkConfiguration = Serilog.Configuration.LoggerSinkConfiguration`, next to the other two, and use the short name in the parameter. I'm choosing an alias over a plain `using Serilog.Configuration;` because the file deliberately imports single types rather than whole namespaces. A namespace import could pull in other names that clash with ones here. The alias resolves to exactly the same type, so the extension method's signature, the `loggerConfiguration.Sink(new LogEventSinks.IikoSink(formatProvider))` call, and every caller stay unchanged. Nothing else needs editing. A compile check is enough verification, with maybe an existing test that calls `.WriteTo.IikoSink()` to confirm the extension still binds.